The guard field that stops Apply from running twice on the same instance has an opaque name, `gsd`, which says nothing about its purpose. Readers should see at a glance that it records a completed Apply. Behaviour must stay exactly the same.

Right now a private bool called `gsd` guards Apply. Apply checks it first and throws an exception built from `Resources.StringTable.Wu()` if it is already true. It is set to true only at the very end, after every entry has been handled. The doc comment already says it is set once Apply completes and never cleared within the class, but the name gives no hint of that. I am renaming it to `applied`. It is private, so only its declaration, the check and the assignment inside this class need updating. Other code should not be affected, though a quick search for reflection-based access is still worth doing.

This is a pure rename, so I am not touching the exception message, where the flag gets set, or how partial failures are handled. As the existing comment describes, if RegisterItem or SetRoute throws partway, the flag stays false and a second Apply re-registers the earlier entries. That stays exactly as it is. Tests should confirm that a second Apply on the same instance still throws after a successful first one, and that a first Apply still succeeds.